Event names in the UI presenters and sensor rendering code are raw string literals such as "OnPointSizeChange", "OnShowRendering4DPanel", "OnShowTooltipChange" and "SystemLanguageChange". They are copied between every listener and every trigger. A typo or a rename in one place quietly breaks the link between them, and nothing flags it at compile time. Panel names passed to the panel-show event are also typed by hand. I want every event name, and those panel names, to come from one shared, compiler-checked source, so that mismatches surface when the code is built and not at runtime.

Right now this super-sensor settings presenter registers and unregisters listeners in AddEvent and RemoveEvent using literal strings: "OnPointSizeChange", "OnWriteSwitchChange" and "SystemLanguageChange". It also fires events the same way. The point-size handlers trigger "OnPointSizeChange" after they change config.pointSize. The enable toggles trigger "UpdateWindowRgbCameraEnableChange", "UpdateFramePointCloudEnableChange" and "UpdateSlamPointCloudEnableChange". The load, save and device-manager buttons trigger "OnShowRendering4DPanel" with a string panel name and true. The tooltip handlers trigger "OnShowTooltipChange" with a position, text and a visibility flag.

The trouble is that EventDispatcher matches listeners to triggers purely by string. If one side is misspelled, the event is never delivered. The same applies when one side is renamed and the other is not. The compiler has no way to catch either case. These names are spread across the settings presenters, the tooltip presenter, the HmiDebug presenter that listens for "OnShowRendering4DPanel", and SlamPointCloudDataParent, which listens for the point-size and SLAM-enable events. Each of these places spells the name independently.

My plan is to route every name through static members on a single class, EventConst, in the Assets.Scrips.Modules.RsModules.Event namespace. I could also wrap the dispatcher in a typed API or move to C# events. But that would change the subscription model in every consumer and touch the generic TriggerEvent<T…> signatures. Named constants keep the dispatcher untouched and change nothing at runtime, as long as each constant's value matches the literal it replaces. For the panel names I already have SuperSensorUiPresenterName in the HmiDebug.UIPresenters namespace; the HmiDebug presenter already passes SuperSensorMainPanel and similar names from it. So the load, save and device-manager clicks should use SuperSensorUiPresenterName.LoadDataPanel, SaveDataPanel and DeviceMangerPanel, keeping the existing "Manger" spelling. That means this file needs using directives for both namespaces.

For edge cases, the constant values have to be exactly the old strings for now. Some listeners or triggers are probably in files I don't get to in this pass, and any event still spelled as a literal somewhere keeps working only if the values match. The same goes for the panel names. SuperSensorUiPresenterName.LoadDataPanel and its siblings need to equal the strings AlivePresenter currently receives, "LoadDataPanel", "SaveDataPanel" and "DeviceMangerPanel". If those members don't exist yet they need adding, and I should confirm their values. The generic calls such as TriggerEvent<string, bool> and TriggerEvent<Vector2, string, bool> keep their type arguments, because the payload shape is not changing.

Beyond this file, the other users need the same treatment so that one source of names governs everything. That covers the Dispatch settings presenters for "OnReaderSwitchChange", "SystemLanguageChange", "OnShowHintChange" and the tooltip events. It also covers the common tooltip presenter, the HmiDebug presenter's "OnShowRendering4DPanel" listener and SlamPointCloudDataParent. EventConst has to declare every name any of them uses. I should search the project for the remaining string-literal calls to AddEventListener, RemoveEventListener and TriggerEvent, because any that are left keep the original hazard.

A test should pin down the constant values: each EventConst member equals the string it replaces, and the three SuperSensorUiPresenterName members used here equal their old literals. A behavioural check is also worth having. Triggering EventConst.OnPointSizeChange should reach the listener in SlamPointCloudDataParent. Clicking load should cause AlivePresenter to receive LoadDataPanel with true. Calling HideTooltipEvent should deliver Vector2.zero, an empty string and false to the tooltip presenter.